In the symbol mapping window, a row a user has just added in the grid and filled in is not saved when they click Save right away. Edits to existing rows are saved, but the new mapping is lost unless the user first moves off that row. Save should keep everything visible in the grid, including a row that is still being added.

Today bZapisz_Click calls dgvMapowanie.EndEdit() and then da.Update on dsKsiegowosc1.SymbolMap. EndEdit only commits the grid's cell edit. A row added through the grid stays a pending AddNew on the currency manager for dsKsiegowosc1/"SymbolMap" until its edit is ended, so the adapter probably never sees it as Added. I'll call EndCurrentEdit on BindingContext[dsKsiegowosc1, "SymbolMap"] before the update. That commits the pending new row the same way moving off it would, and it is harmless when nothing is pending. This is better than adding rows straight to the table, which bypasses the grid path the user actually takes.

The existing test hides the bug because it calls ds.SymbolMap.AddSymbolMapRow, which inserts a committed row. I'll change it to go through f.BindingContext[ds, "SymbolMap"].AddNew() and set Sym_Zrodlo and Sym_Optima on the current DataRowView. It still edits row 0 to "ZAKUPY", so edits to existing rows are checked alongside the new row. I'll also assert that Sym_Rodzaj is saved as 1. That value now comes from what the bound row fills in, probably a column default, rather than an explicit argument.